The obstacle placement code in `Obstacle` uses names that say the wrong thing. The level span bounds are called "chest" positions though they come from platform bounds. The platform's right edge fraction is an unclear `N` beside `X0`. The spawn threshold is called `minP` though it holds the largest spawn chance. Anyone tuning spawn rates is misled. The names should match what the values are, with spawning behaviour left exactly as it is.

The method skips the first active platform. It takes the first remaining platform's `xMin` and the last one's `xMax` as the level span and walks each pair of neighbouring platforms. For the current platform it maps `xMin` and `xMax` to 0..1 fractions of that span, clamps them, and takes their midpoint as `x`. Each config then evaluates its `SpawnP` at `x`. The largest `SpawnP` decides whether anything spawns, and the pick itself is weighted by the sum. The code is sound, but the names are not. `firstChestX` and `lastChestX` suggest chest objects, yet they are platform edges. `N` gives no hint that it is the right-edge counterpart of `X0`. `minP` is assigned `configs.Max(...)`, which contradicts both the expression and the comment above the check.

I rename these to `firstPlatformX`, `lastPlatformX`, `X1` and `maxP`. The expressions, the comparison `Random.value < maxP`, and the weighted selection stay identical. I keep `X0` and `X1` as a pair rather than spelling them out, so the two fraction lines stay aligned and easy to compare. All the renamed variables are locals in this method, so nothing else in the project needs updating. Since the result should match the current code, a test only needs to pin the unchanged behaviour. For example, a platform with `xMin` 10 and `xMax` 20 over a 0..100 span should still give an `x` of 0.15, as the existing comment states. The spawn decision should also still compare against the maximum `SpawnP`.